Time spans that run past midnight into a new month are measured wrongly. A schedule detail, appointment or slot running from 22:00 on the 31st to 02:00 on the 1st gets a large negative minute offset instead of one day's 1440 minutes. This breaks overlap checks, duration, slot containment and slot alignment across month and year ends. Every day boundary should count as one day, whatever month it falls in, so overnight spans behave the same on any date.

The code here turns an overnight detail into a minute range. It takes FromTime.ToMinuteInDay() as the start. For the end it takes ToTime.ToMinuteInDay() plus (ToTime.Day - FromTime.Day) * 24 * 60. The existing comment already admits the flaw: Day is the day of the month, so a span from the 31st to the 1st gives a difference of -30 and a hugely negative detTo. The same formula appears three times here: for the detail being checked, for the iTo projection in the same-weekday overlap query, and for the iTo projection in the query that keeps details with iFrom >= iTo. A detail that crosses a month end therefore looks inverted and gets flagged. I use (ToTime.Date - FromTime.Date).Days instead. It counts calendar days correctly across month and year ends and gives the same result as before within one month.

The same Day-based pattern runs through the related slot and appointment code. That means Contain, the intersection check, Duration, slot suitability and end rounding. All of them need the same substitution so the modules stay consistent, and the outdated comments go with it. The slot intersection rule is also widened there so slots that only partly overlap count as intersecting; back-to-back slots still do not. That change sits in the slot code, not in this file. Tests should pin down a detail from 22:00 on the 31st to 02:00 on the 1st, which should give 1560. They should also cover the same case across December 31st to January 1st, and check that ordinary same-day details still compare as they did before.